Several GrabController helpers can only be called from inside the class. These are the directional force step, the lookups for the grabbed ped and the grabbed entity, and the grab-animation chooser. Other parts of the assembly now need to drive or inspect a grab, for example behavior script code that works with ped and attack state. These helpers should be callable from anywhere in the same assembly. Their behavior must stay unchanged.

Right now ApplyDirectionalForce, GetGrabbedPed, GetGrabbedEntity and ChooseGrabAnim are Private. ApplyDirectionalForce moves the anchor 10% of the remaining distance times adj, with optional flattening. The two lookups cast the session's Anchor and Target. ChooseGrabAnim picks a TGrabAnim, and right-side choices are only possible once the grab has started. Code in other classes cannot reach any of these. Sibling code is being opened the same way: PedContext and AttackState become Friend, and their helpers such as MoveTowardTarget and AttachRagdoll do too. That suggests cross-class callers inside the assembly are coming.

I'll change only the access modifier to Friend. I won't make these Public, because that would expose them outside the assembly. I also won't copy their logic into the callers, because duplicated force and animation logic would drift apart. Signatures, optional defaults and bodies stay as they are. Callers must still respect the existing preconditions. GetGrabbedPed casts Anchor to Ped, so it probably needs a live grab, and ChooseGrabAnim's right-side choice depends on the grab having started. A test should call these from another class in the assembly and confirm the results match, for example that the documented force step still gives (1,0,0) with adj 1.